The sweeper list (Ctrl+Shift+W) and cartwall groups (Ctrl+Shift+C) shortcuts are registered together with the general window openers. They belong with the pre-listen and voice-over part of the main view model, which is the build that has PreListenService. There is also no quick way to fire carts from the keyboard. Wanted: those two shortcuts live with the voice-over part, and Ctrl+1…Ctrl+9 plus Ctrl+0 play the first ten carts of the current cartwall group. Voice-over state should also be started during main view model startup.

Today the window-opener partial adds "SweeperList" and "CartwallGroups" bindings with inline RelayCommands. Those commands build SweeperListViewModel and CartwallGroupsListViewModel from SweeperManager, CartwallManager and PreListenService. That ties the generic opener code to the voice-over pieces. I'll drop both entries there and add a new partial hook, AddVoiceOverKeyBindings, which is called right after AddWindowOpenerKeyBindings. The PreListenService partial implements it using OpenSweeperListCommand and OpenCartwallGroupsListCommand. The key names and Ctrl+Shift+W/C gestures stay the same, so anything that looks bindings up by name keeps working. Using partial methods instead of a runtime check means builds without that part compile the hooks away. I need to confirm the two Open… commands and PlayCartwallAudioCommand actually exist on the view model.

The cart loop adds "Cart1" through "Cart10". For i below 9 it uses Key.D1 + i with Control, and for the tenth it uses Key.D0. CommandParameter is the zero-based index i. Because Dictionary.Add throws on duplicate keys, I need to check that no other binding already uses those names. I'll also add a StartVoiceOvers partial that calls InitializeVoiceOvers. It is invoked right after the player is initialized and before events are loaded. A test should pin down three things: the two window keys keep their gestures, Cart10 maps to D0 with parameter 9, and Cart1 maps to D1 with parameter 0.